LoginManager's ActivityStartActivityDelegate and FragmentStartActivityDelegate bindings declare the start-activity delegate interface from Xamarin.Facebook.Internal. Consumers expect them to implement the Login namespace's IStartActivityDelegate, which sits beside LoginManager, so they can be passed wherever login code takes that delegate.

Both nested classes in LoginManager are registered against com/facebook/login/LoginManager$…StartActivityDelegate and list global::Xamarin.Facebook.Internal.IStartActivityDelegate as their interface. The delegate contract probably belongs to the login package, so the binding should implement the Login-namespace interface instead. Otherwise code written against Xamarin.Facebook.Login.IStartActivityDelegate cannot accept these objects, or the build fails if the Internal type goes away. I'll switch only the base-interface reference on both classes. Their Java registration, class_ref handling and the StartActivityForResult bindings in the companion partial file can stay as they are.

I still need to confirm that Xamarin.Facebook.Login.IStartActivityDelegate exists with matching members, namely StartActivityForResult(Intent, int) and any activity accessor, and that nothing else still refers to the Internal interface. A test should pin down that instances of both nested classes are assignable to the Login interface and that the assembly compiles with no unimplemented interface members.